Many integration tests need unique names and need to act as a particular user with certain rights. Today both are provided by a helper inside the configuration-item test class. It generates a GUID-suffixed string and sets the current user and thread principal. Tests for custom attributes, imports, GUI configurations and others reach into that configuration-item helper just to get a unique string. That couples unrelated suites to one test class. I want unique-name generation and "act as this user with these rights" to live in one shared test-support place that any suite can use, with no behaviour change to the tests.

The configuration-item test helper CiTenant currently owns two general-purpose things. The first is a static Unique(prefix), which appends the first 12 characters of a GUID in "N" format to a prefix. The second is Enter(user, rights), which sets CurrentUser on the userContextManager from the fixture and assigns Thread.CurrentPrincipal a GenericPrincipal built from the user's loginName and the given rights. CiTenant's own constructor calls Enter, and NewCustomer and NewItem call Unique. So do a lot of tests that have nothing to do with configuration items. There are custom attribute group and template setups, case creation, the file import and log mail test, country and locale setup, interface user login names, and XML and GUI configuration names. They all write CiTenant.Unique.

That is the problem. A generic test utility sits inside a domain-specific helper, and every other suite now depends on CiTenant for something unrelated to it. The user-switching logic has the same trouble. Anything else that wants to act as a user with certain rights would have to build a CiTenant, or copy the two lines that set the context manager and the thread principal.

My plan is to put both responsibilities on a shared test-support type, UserArea. It gets a static Unique that keeps the same prefix plus 12-hex-character behaviour. It also gets an instance method, ActAs(user, rights), built from the fixture, which does what Enter does now. CiTenant.Enter keeps its public signature and forwards to new UserArea(Fixture).ActAs(_user, _rights). Callers inside the configuration-item tests stay unchanged, and CiTenant's constructor still ends by entering its user. CiTenant.Unique goes away rather than forwarding. Keeping it would leave two spellings of the same helper and invite the coupling back, so I rewrite every call site to UserArea.Unique. The other option was a loose static utility class for names next to a separate principal helper. That would split closely related "test identity" concerns apart, and the fixture dependency needed for ActAs fits naturally on an instance.

With the principal code gone, the System.Security.Principal and System.Threading usings in this file are no longer needed and should go. The Guid usage moves out as well, but System is still imported for other things here, so I leave it. I need to check that UserArea lives in the CalsaVel.Tests namespace, or is otherwise imported, in every file that now refers to it. Those are the custom attribute tests, the import and utility tests, the GUI and XML configuration tests, and whatever other suites called CiTenant.Unique. A full build will catch any call site I miss, since the old static no longer exists.

There are edge cases to keep identical. Some prefixes end in a space, such as "Server " and "Laptop ", and callers append further text. The import test adds ".xml" to the result to make a filename. Short prefixes like "l" and "c" feed locale and country ids that probably have column-length limits. So the suffix length and format must not change, or persisted ids could start failing. ActAs must set both the context manager's CurrentUser and the thread principal, in that order. Rights-based checks probably read Thread.CurrentPrincipal, and managers read CurrentUser.

For testing, the existing suites are the main guard. The configuration-item tests depend on the entered user's rights: "CI.Display.All" versus no rights determines which items a user finds. Those should pass unchanged, which confirms that ActAs has the same effect as the old Enter. A small direct test could also pin down two things. Unique should return the prefix followed by 12 hex characters and differ between calls. ActAs should leave CurrentUser equal to the given user and make Thread.CurrentPrincipal report the given roles through IsInRole.